The intervention group screen has two failure problems. First, if any photo download fails while the app is awaiting the downloads, the exception escapes and can crash the screen. Second, when loading the next page of interventions fails, either because the device is offline or because the request faults, the page counter has already moved forward. The next attempt then skips a page, so items go missing from the list. Failures should be logged rather than crash, and a failed page load should leave paging where it was before the attempt.

Right now the downloads are awaited with a bare Task.WhenAll whenever PhotoLimitProtection is off, or when it is on and the device is on Wi-Fi. A single faulted download rethrows out of that await. I'll wrap the await in a try/catch that writes the stack trace with StorageHelper.SaveLogToDevice, so the method carries on and still hides the loading dialog. Swallowing the error is acceptable here because photos are best-effort and partial results are better than a crash.

For paging, the caller probably increments CurrentPage before calling the load method; that needs a look. When the network check fails, the method returns early and leaves the counter advanced. The background task also reads CurrentPage only when it runs, so a later change to the counter could make it fetch a different page than the one intended. I'll capture the page into a local requestedPage before the Task.Run and pass that to GetInterventionByGroupId. On the offline path I'll decrement CurrentPage if it is above 1. On the faulted path I'll set CurrentPage to requestedPage - 1, again only when requestedPage is above 1. Page 1 is never rolled back, so the counter cannot go below 1. Setting the value from the captured page is better than decrementing on failure, because it stays correct even if CurrentPage changed in the meantime. A cancelled task still falls into neither branch and is left alone.

Tests should cover three cases. With the network unavailable on page 3, CurrentPage should end at 2. A faulted service call on page 2 should set it back to 1. On page 1 it should stay at 1. A failing download task should log and not throw.